Two test classes each build their own book-page activity entry with different icon lists. ExerciseTests gives only tip10 an icon, and MediaTests gives tip1 through tip5. Tests should build the entry one way, with icons for every activity type that has them, so the tests don't drift apart.

ExerciseTests has a private Entry helper. It creates a GameObject with a CancipnPaginasPlaceholderScript, adds a RawImage as tipoActividad, and sets only tip10 to a one-texture list. MediaTests' Click builds the same object inline and fills tip1 through tip5 instead. Each fixture covers only the types its own tests reach. A new test touching another type would hit an empty list, which probably means an index error when update looks up the age-1 icon. I'll move the helper into the Fresh base class as a protected static method. MediaTests already derives from Fresh. ExerciseTests derives from Viewer, which I assume sits on Fresh, but I still need to check that.

The shared helper should fill every age list that exists: tip1–tip5 and tip7–tip10. There is no tip6 field to set. One shared list instance is fine because the tests only read it. After the move, ExerciseTests drops its copy, and Click calls Entry() followed by update and clickSong. The existing tipo10 and media tests should pass unchanged. That shows the fuller icon set changes no behaviour.